The DER encoding and decoding layer under the OCSP classes uses names that say nothing: the interface every ASN.1 structure implements, its five callbacks, the tag enum and its SEQUENCE member, the encoder and decoder classes, and the collection's backing list. The callback parameters are also named misleadingly. This makes the OCSP status, request and response code hard to read and review. All of these should get descriptive names across the project. Encoded bytes, parsing behaviour and the public OCSP surface must stay exactly as they are.

OcspCertStatus is a three-way CHOICE. It wraps its selected alternative in a choice object of type eiwhy, built from an inner component, a context index (0, 1 or 2) and a tag value. The alternatives are an empty luzwm for good and unknown, and RevokedInfo for revoked. CreateFromTag switches on 0x10000, 0x10001 and 0x10002 to pick an alternative and returns null for anything else. Four of the five callbacks of the isgga interface (esyhp, aollj, mlhej, tqmhm) forward to the choice. Encoding in gaubp hands the choice to writer.sfnlh. The logic is fine, but none of those names tells a reader which callback starts a component, which creates a child, which signals the end of reading, which receives raw bytes, and which writes output.

The parameter names make it worse. In RevokedInfo, OcspResponse and OcspSingleRequest, the first argument goes to gquip together with gemlk.tjvym as the expected value. So the parameter called expectedTag is probably the tag actually met, not an expectation. tagNumber is what each switch dispatches on, and it behaves like a component position or index. In CreateFromTag it carries the offset context values. I want the names to say what they carry: tag and index, plus data/start/length for the byte callback.

The fix is a project-wide rename: the interface, its five members, the tag enum and its SEQUENCE member, the writer class and its write-all method, the decoder class and its static tag-check helper, and the collection's inner list. The implementations are explicit interface members, so every implementer has to change together with the interface, or the build breaks. That rules out a partial pass. I also reject a second, readable interface layered over the old one. It would double the surface and leave both spellings alive. Doc comments alone would not help either, because the opaque names would still show up at every call site.

Behaviour must not move. The switch values, the null default in CreateFromTag, the index and tag passed for each status, and the order of components written all stay as they are. Names I don't yet have a clear meaning for stay for now: luzwm, eiwhy, pmigj, zkbvn, sfnlh, kubyd, ftrmn, oumqw and the static gbmca. A wrong name would be worse than an opaque one.

Besides OcspCertStatus, the other implementers need the same renames: RevokedInfo, OcspResponse, OcspSingleRequest and OcspSingleRequestCollection. OcspCertStatus now calls the choice's OnAddComponent and the other callbacks directly, so eiwhy must expose them under the new names. I still need to check how it implements them. CryptographicCollection's constructor argument and its inner list field change with it. OcspResponse's Encode and its parsing entry point must point at the renamed encoder and decoder. The comment in OcspSingleRequest that names the old encode method needs updating too. Other implementers elsewhere in the project probably need the same treatment.

A test should pin down byte-for-byte encodings of good, unknown and revoked statuses. The revoked case needs one run with the reason omitted (Unspecified) and one with it present. CreateFromTag should return the right alternative for each of the three values and null for any other. Decoding an encoded OcspResponse should round-trip to the same bytes. If all of these hold, the rename changed nothing observable.